In the polygon panel solver, a closed curve drawn through a ring of dots does not close its panel. The edge from the last dot captured back to the first one is missing, so a closed rectangle through four dots gives three edges and no panel. A closed curve should yield the full loop of edges and form one panel. A test should cover this.

Today the solver walks each curve's captured dots in order and adds an edge for each consecutive pair, recording the owning curve in edgeOwner. A closed curve's start point and end point sit on the same dot, so the wrap-around segment between the last and first captured dot is never keyed. The loop stays open and no face comes out of it. I'll add the closing edge only when curve.IsClosed is true, when more than two dots are captured, and when the last dot differs from the first. That avoids degenerate edges and double entries when the capture already repeats the start dot. I'll reuse edges.Add so an edge that already exists keeps its first owner. I'm also adding a guard in panel building: if the shell count isn't face.Length - 2, it returns null before joining.

The test builds four dots at the corners of a 10×10 square, labelled "0", "1", "2", "1". It passes one closed PolylineCurve through them to PolygonPanelEngine.Solve and asserts exactly 4 edges and a single panel.